The data-layer classes, including dParticularChangeLog, still wrap caught exceptions through basGen.VSTLError. The project now expects that wrapping to go through LANVOVEXError, so every catch block should call the new name. Error reporting must then stay consistent across the data layer.

In dParticularChangeLog, the GetRecord and InsertUpdateRecord methods each catch any exception and rethrow whatever basGen.VSTLError returns. They pass the exception, the method name, gModuleName and True. The helper's name is moving to LANVOVEXError, and the other data classes are being updated the same way: dOutwardReturn, dHotKey, dHotKeyUser, dHoliday, dIntroducer and dIntRatePickSlab. So this file has to follow, or it probably stops compiling. I keep the call shape exactly as it is: same arguments, same method-name strings, still qualified with basGen. Only the function name changes, so the exception each method throws should carry the same context.

Some other classes, such as dChargesWaiver and dChargesSubPatternSTaxMst, also change their import from Solroza.Banking.CBS.Functions.basGen to Solroza.Banking.CBS.CBSData.basGen. That is needed because they call the helper without qualification. Here the call is qualified, so I still need to check which basGen this file resolves to and whether it defines LANVOVEXError. A useful test forces each method to fail and checks that the thrown exception still carries the method name and module.